The summary differ has no test for a list whose children are compared as a group. Take such a list with one property row whose nested value changes while the row's label stays the same. The difference summary for that case is unpinned. It should come out as a single grouped difference that shows the whole list before and after, not just the changed value on its own. Reviewers need the full list as context to read the change.

The test fixture's Differ() helper builds an Autofac container. It registers comparers for ValueNode and CategoryNode, plus SummaryNodeComparer, SummaryTreeSplitter and SummaryTreeComparer. Existing tests cover values and categories, but nothing covers ListNode with CompareChildren.AsGroup. Grouping is the case where a change deep inside one row should lift up to the list level. I want a test that pins down this case: a list with a single PropertyRowNode labelled "Region", holding a ValueNode keyed "Region" that changes from "North" to "South". The expectation is that DifferenceSummary returns exactly one node, a DisplayGroupedDifferencesNode, and that both its From and To are ListNode instances. Getting back only the changed value, or two separate rows, would be wrong.

For the differ to dispatch into list and row nodes, the container needs comparers for them. SummaryNodeComparer probably resolves a typed ISummaryNodeComparer<T> per node type. So I register ListNodeComparer and PropertyRowNodeComparer alongside the existing ones. This is better than building a separate container for the new test, because the existing tests keep working with extra registrations and the helper stays shared. The edge worth pinning is that the row itself is unchanged and only its nested value differs. That checks the change climbs up through the row to the grouped list. I assert only the types of From and To, not their contents, so the test stays focused on the grouping behaviour.